The boss spawn code in TemplateBoss copies Character into a throwaway local named `healthy` before checking whether a living boss already exists. The name is misleading and adds noise. The check should read Character directly, with the same behaviour: no respawn while the boss lives.

Right now the spawn method returns early for non-hosts. It then copies Character into `healthy` and returns if that character is not dead and still has a Manager. The local is read once, immediately, and nothing assigns Character in between. Testing the property directly with the same `{ IsDead: false, Manager: not null }` pattern gives the same result. A null Character still fails the pattern, so a missing, dead or removed boss still falls through to the physics-stepping check and the `EntityManager.Capacity` check. I keep the comment about living characters, since it describes the condition and not the variable.

Other classes have the same redundant aliases, such as PropBoss's `healthy`/`prop`/`healthPack`, SpawnItemAction's `w2` and PlayedLevel's `going`, so I clean them up together. Since behaviour doesn't change, existing tests should still pass. A useful test spawns once, enters again while the boss lives and expects no new entity. It then kills the boss and expects a respawn.